This file no longer lines up with the video player interface or the tag type enum. The seek call on the player interface now takes a second argument, so every `SeekAtMs` call here fails to build. The branch for one-click tags also checks an `eTagType` member that should be `Label`. Please update these call sites so the project builds again. Keep today's behaviour: interactions that pause the video still stop and return to their clip start, and one-click tags are still answered, recorded, then jump or resume.

Every place in this file that moves the playhead calls `mInterfaceLecteurVideo.SeekAtMs` with a single millisecond value. That covers several paths. A pausing interaction stops and seeks to `mClipDatas.mStartMs`. The quiz and survey paths seek to the clip start plus a small offset, but only when `callByAutoLaunch` is true. The target path always seeks back. Paths without an associated clip seek to the start plus the same offset. The tag path seeks to `t.mStartMs` when `mPauseVideo` is set. The player interface's `SeekAtMs` now takes a second parameter, probably a callback that runs once the seek finishes, so none of these calls compile.

The smallest change that keeps behaviour is to pass `null` as the second argument everywhere. No caller here waits on the seek today. Each one fires the seek and carries on, and the offsets, conditions and ordering with `Stop()` and `LecteurVideoManager.Pause()` stay exactly as they are. I could start using the callback, for example to set tag state only after the seek lands. That would change timing in ways nobody asked for, so I'll leave it for a separate task. The timeline toolbar's previous and next marker buttons need the same `null` argument, and I should search the project for any other `SeekAtMs` callers. Implementations of the interface need a look too: they have to handle a `null` second argument without throwing.

The tag branch that answers, records and then jumps or resumes in one click tests `t.mType == eTagType.Universal`. That member has to become `eTagType.Label` to match the enum. The debug window has a similar rename to make, `eType.Undefined` to `eType.Unknow`. I need to check that `Label` really means the same one-click tag kind and is not some other type. If it means something else, tags would get `DejaRepondu` set wrongly, or never reach it. The nearby comment still says "Universal tags", which is worth noting so nobody reads it as a separate type.

The build is the first check. Beyond that, a test should confirm three things. An auto-launched quiz stops and lands at the clip start plus the offset, while a manual click leaves the position alone. A pausing tag lands on `mStartMs`. A `Label` tag ends in the `DejaRepondu` state after one click. It is also worth confirming that passing `null` does not break the player implementation that is actually in use.